Several constructors and methods copy `this` into a local alias, such as `this_`, `This` or `instance`, before passing it to a listener or helper. The copy adds nothing and makes the code harder to read. Remove these aliases so the code passes `this` directly, with no change in behaviour.

In the `StorageDialog` constructor, `this_` is assigned from `this` at the top. Its only use is as the second argument to the `StorageListCommandListener` handed to `setCommandListener`. The local is never reassigned and nothing captures it in a lambda or closure, so it always holds the same reference as `this`. The alias is redundant, and the clean fix is to drop the declaration and pass `this` at the call site. Making a field or restructuring the listener would be more than the cleanup needs.

The same pattern shows up across the project: `HandleUrlRunnable`, `SaveNavBrowserInfoIo`, `HistoryFolderSelectorView`, `LocationSearchMenu`, `ComboBoxWithImages` and `FileDialog` each use an alias, named `this_`, `this_xx`, `instance` or `This`. I want to treat them all the same way. For each one I check that the local is assigned once and used only as an argument. Behaviour does not change, so no new test is needed. What matters is that everything still compiles and the existing dialog and listener flows keep working.